Every tick of the wait timer, the main form checks whether the serial port has unread bytes and, if it does, calls the data-received handler itself. This is meant to help on Mono. On runtimes that do raise the DataReceived event, though, the same handler probably also runs from the port's own thread, and the two may race over the incoming bytes. I want the form to read serial data only through the normal event. The UI tests should still prove that commands reach the tool, but they should not depend on replies being pulled in this way.

WaitTimer_Tick currently does two jobs. It checks the time since the last traffic against 7 seconds to decide whether the device is transmitting. Before that, whenever serialPort1 is open and BytesToRead is above zero, it calls serialPort1_DataReceived with a null event argument. The comment explains this as a Mono workaround. Where the real event does fire, the handler can probably be entered both from the timer and from the port's thread. I want the timer back to its single job, so I am dropping the manual call and leaving only the stopwatch logic.

The cost is in the tests. Several of them check what the form shows after the simulated tool replies, and on a runtime without DataReceived those replies may never be parsed. So each test should assert on what the tool holds, through s.Held, and on state the form sets when a command goes out. Replies coming back should not be part of the check.

The terminal test types "TV?\r" and then polls the RichTextBox up to 50 times, 100 ms apart, waiting for a ">", then checks for a "Text Version:" line. That is a reply-display test. I am turning it into a test of the outgoing path: type "TV KEYS\r" through OnKeyPress, then assert that the tool's TV value is "KEYS". The test is renamed to TerminalSendsTypedKeysToTheTool, and it still checks that no dialog appeared. One thing to confirm is that the key path sends synchronously enough for Held to be updated when the assert runs, since the polling loop goes away.

The overlays test has the same problem. After RestoreToDefaultButton it re-selects SequenceSelectorComboBox and compares the survey. After collectOnlyOverlaysToolStripMenuItem it flips the selector again and expects the edited table. Both depend on parsed replies. Instead I will assert that DEFA on the tool is not empty after the write-only overlays step. After the collect I will check that s.Status starts with "Current configuration displayed." and that writeOnlyOverlaysToolStripMenuItem is enabled. I still need to look at where that status text and the enabled flag are set, to make sure neither needs a parsed reply. If one does, that assertion has to change too.

The DipoleCommandReachesTheTool theory prepares the opposite state before the command under test. Today it does this with a hard-coded check for loadDefaultConfig and with string replacement that turns Stop/stop/Off into start/On. That is fragile, and it only works for one side of each pair. I am adding an explicit fifth parameter: the control to click first, or "write" to mean collect, set RigCodeComboBox to "3", then Write. The explicit form lets startTransmissionButton be prepared with StopTransmissionButton. It also drops the old pre-click for StopTransmissionButton, probably because the tool starts out sending. I should check the simulator's initial SENDING value so that both cases still show a real change. Adding Collect before the write for loadDefaultConfig makes the form's fields match the tool before the rig code is edited, without relying on replies parsed earlier.

Some edge cases remain. syncTimeToolStripMenuItem keeps a null expected value and null preparation. eraseLogButton, startTimersButton, turnOnWSRButton and lowPowerButton keep null preparation, as before. Each test should still pin three things: the status prefix, that the held key actually changes to the expected value, and that no dialog appeared.